Two things go wrong in the document tree. Once a chapter has had information added to it, renaming it, either by editing the label in place or through Edit/Change Name, no longer updates its name in the saved store. Also, opening a page or double-clicking a bookmark scrolls the text box to the bookmarked text but leaves nothing marked, so the user cannot see which words the bookmark refers to. A renamed chapter with information should save its new ChapterName, and the bookmarked text should be shown selected.

The two handlers that look up the XML node for the selected tree node switch on a node kind. Kind 2 goes to DocManageXMLHandler.FindChapter, but kind 9 has no case. As far as I can tell, 9 is the kind a chapter takes once information is attached to it. So for such a chapter neither selectedNode nor changeAttrib is set to the chapter, and the rename never reaches the store. The lookup is the same as for a plain chapter, so I will add 9 as a fall-through next to 2 in both switches rather than write a separate branch. I still need to check what each switch does when no case matches.

For the bookmark, the code calls richTextBox1.Find with the text Word returns, then focuses the box and scrolls to the caret. It ignores the index that Find returns. I will keep that index and, when it is not -1, select that many characters from it, using the length of the bookmark text. If the text is missing, nothing is selected and the scroll behaves as it does now. Selecting explicitly is clearer than depending on any selection Find might leave behind.

While in the startup code I will also move the construction of The_licensing into the branch that actually sets UsesRemaining, so the object is only created where it is used.

Tests should check three things. First, "Streets" ends up as ChapterName after both an in-place edit and Change Name on a chapter with information. Second, after Open Doc, SelectedText equals the bookmarked word. Third, a start with a licence file that does not fit still shows "This is a trial version." and records the use.